The hero's own rune-support slots need to work on the new combined hero-and-skills screen, and today they don't. Each slot decides whether it is locked from a single hero-wide flag rather than its own saved unlock state. The slot count comes from a field on the old rune panel. The unlock button runs a generic confirm action instead of unlocking that slot. Each slot should show its own lock, light up when a rune support is in it, show the level that unlocks it, count only unlocked slots in its "current/max" label, and unlock itself when its unlock button is pressed.

Right now `ActiveMyRuneSupport` branches on `this.isHero`. So every hero slot either shows as open or shows as locked, all together. The index-based labels ("BOTH" for 0, "RUNE" for 1, "SUPPORT" above that) and the setting sprite are right, but the lock decision is too coarse. Nothing lights the slot when something is already in it. The number label reads `runeAndSupportPanel.hero.maxSlot`, the arrows live on `headPanel`, and both click handlers go through `runeAndSupportPanel`. `BtnUnlock` calls `BtnXong()`, which says nothing about which slot was pressed. All of this belongs to the old panel layout, and the slots now sit inside the new hero-and-skills screen.

That screen already assigns itself to every `PropertiesForBouderDisplayRuneSupport` child as `heroAndSkillPanel` and hands each hero slot its `indexInContainer`. It also exposes `SlotOf(ofHero, index)` and `MaxSlot()`, which counts the unlocked hero slots. So I switch this class over to it. The branch condition becomes `SlotOf(true, indexInContainer).unlock`. In the unlocked branch I turn `light` on exactly when that slot's `myRuneSupport` is non-null. This is the same rule the skill-slot bouder now uses. Selecting a setting goes to `heroAndSkillPanel.SelectRuneSupportSetting` with the one-based index kept. Unlocking goes to `UnlockSlot(true, indexInContainer)`, so the press is tied to a specific slot.

I could have kept a per-hero `maxSlot` field and compared it with the index. That would duplicate state the save data already holds in each slot's `unlock` flag, and the two could drift. Deriving both the lock and the count from the slots keeps one source of truth.

The number label appears in both branches with identical formatting. I update both to use `MaxSlot()` and keep the existing padding rule: two spaces when the value is below 9, so five unlocked slots give "4  /5    ". I replace `ProgrammingStyleCurrency()` with `ToString()` because a slot count is a small plain integer, not a currency-style amount. `MaxSlot()` is evaluated several times per call. It's a small list scan, so I don't cache it. One edge case needs a look: if no hero slot is unlocked, the label would start at -1. I should check whether slot 0 is guaranteed unlocked in the save data. I leave the locked branch's other behaviour alone and don't touch `light` there.

`ActiveReady` calls `InitialTextLevelInHeadPanel`, which belonged to the old head panel. I give this class its own version. It sets `typeNeedLevelText` to the "Lv" key with the slot's `levelUnlock` as `numberNeed`, so the label shows the level for this particular slot. The arrows become fields here too.

To support all of this, the class declares its own references: `supportTypeText`, `typeNeedLevelText`, `typeObj`, `runeSupportSettingSprite`, `myNumber`, `btnLeftArrow` and `btnRightArrow`. The prefab will need these wired up in the editor. I should confirm that none of these names are already declared on the base class, or they would clash. Whatever else still references `runeAndSupportPanel`, `headPanel` or `isHero` for these slots probably needs the same migration.

A test should cover four things. A hero slot with `unlock` false shows the lock. An unlocked slot with a rune support lights up, and an unlocked empty slot does not. With five unlocked slots the label reads "4  /5    ". Pressing unlock on slot i flips only slot i and refreshes the display.